When a dynamic link is pending, the your-move startup path marks the game as started even if parsing the link starts nothing. The user then gets no game at all. `gameStarted` should be true only when a game actually begins, so the normal fallback still runs.

In the your-move branch, when the first game is null or `FirebaseDynamicLinks.LinkReceived` is set, the code sets `gameStarted = true` before calling `ParseDataAndStartDynamicLinkGame()`. The comment even admits the flag is set when the parse starts nothing. Whatever later checks `gameStarted` probably skips its own start logic, so a malformed or unusable link can leave the player with no game. This also happens when `yourMoveGames[0]` is null and no link was received at all.

The simplest fix is to take the flag from the parse result: `gameStarted = ParseDataAndStartDynamicLinkGame();`. For that, the method has to return a bool, true only when it actually launches a game. I need to check its signature and every return path, including early exits on bad or missing link data. I'll also update the comment so it matches the new behaviour. A test should pin down two cases: a link that fails to parse leaves `gameStarted` false, and a valid link sets it true.